The tour issue/receive form, and several bill forms, are full of casts on values that already have the type the receiving method or property expects: `(long)` on `GV.CompanyID` and `GV.UserID`, `(int)` on `BillType`, and a cast of a `Bill` object to its own property type. These casts add noise, make call sites harder to read and suggest type mismatches that don't exist. I want them gone so each call shows the plain value. Saving, loading, searching and deleting must behave exactly as before, and the project must build cleanly.

In this form, almost every call into the tour objects wraps the global identifiers in an explicit cast: `GetTourByID(this.TIR.TourID, (long)GV.UserID)`, `TIR.CompID = (long)GV.CompanyID`, `tourIRDetails.CompID = (long)GV.CompanyID`, `GetTourByTourIRID(this.ID, (long)GV.CompanyID, ...)`, the two `GetTourList` calls, `GetTourByIDurIRNumber`, the search call's final `(long)GV.UserID`, and `objTIR.CompID` before `DeleteTourIR`. The same file already passes `GV.CompanyID` bare in other places, such as `GetEndTourStatusByTourID`, `GetItemListForTour` and the `DeleteTourIR` argument list. So the uncast form compiles at these call sites, and the casts add nothing.

`TIR.CompID` and the other targets accept a long. For the bare value to be assignable, `GV.CompanyID` and `GV.UserID` must be `long` or a narrower integral type that widens implicitly. In either case the value reaching the callee is the same with or without `(long)`. That makes dropping the cast a readability change only. I'll still confirm the declared types of the `GV` members before I rely on that.

One thing needs a real check. If any of these methods (`GetTourList`, `GetTourByID`, `GetTourByTourIRID`, `GetTourByIDurIRNumber`, `GetTourIRDetailForSearch`) has overloads that differ only in int versus long parameters, removing the cast could route the call to a different overload. I'll look at each method's declarations first. If there is a single signature, nothing changes. If there are overloads, I keep the cast where it selects the intended one.

I am deliberately leaving `Convert.ToInt32(GV.CompanyID)` in the search call alone. That is not a no-op. It is a real narrowing conversion to match an int parameter, with overflow checking. Removing it would either fail to compile or change semantics, so it is out of scope. I'm also not changing the types on the `GV` side or the method signatures to make things line up. The goal is to strip redundant noise, not to reshape the data model.

The same cleanup runs through the bill forms. `(int)BillType` goes away in `GetBillForSearch`, `GetBillList`, `GetBTList`, `GetPendingOrderNoList`, `DeleteBill`, and in the `bs.BillType` and `bd.RefType` assignments. The `((FentaNia.BOProperties.Bill)_objBill).CompID` access becomes a direct `_objBill.CompID`. Both rely on `BillType` already being an int-compatible value and on `CompID` being reachable directly on the `Bill` instance. If `BillType` were an enum, dropping `(int)` would break the build, so the build itself verifies this. Other forms change along the same lines, and I should grep for any remaining `(long)GV.` or `(int)BillType` patterns so the style stays consistent.

For verification, a clean build is the main gate. Beyond that, a quick functional pass should confirm the behaviour is unchanged:
- Saving a tour issue/receive entry still stores the same `CompID` and `CustID`.
- Opening an existing record through `FillControls` loads the same tour.
- The tour and number combos fill with the same rows.
- Search returns the same grid for the same filters.
- Deleting from the search grid still removes the right entry.

On the bill side, searching, listing, saving and deleting bills of each bill type should return and store the same bill-type values as before.